The shore foam is drawn the wrong way round. Its transparent edge sits out in the water and its opaque edge sits up on the land, so the foam fades toward the sea instead of up the beach. The existing test only checks that ShoreFoam exists, so it cannot catch this.

The foam builder offsets each pair of vertices along ShoreDir from the island centre. A positive offset from ShoreRadius therefore lies seaward, not up the beach. Vertex r*2 was placed at shore + 2.5 and given the transparent dryA, while vertex r*2 + 1 was placed at shore − 1 and given wetA. The comments called the +2.5 side dry, but it is actually out over the water. I am fixing the geometry so the wet edge reaches 1 m out and the dry edge reaches 2.5 m up the beach. I am also swapping the colours so each alpha stays with the right edge.

The test should pin down the relationship, not the vertex order. It picks whichever of the first two vertices has the lower alpha in colors32. It then asserts that this vertex is nearer the island centre (20, 34) in the XZ plane than its partner, ignoring height. I still need to confirm that this centre matches where the test places the island. The strict alpha comparison is sound: the dry edge is always transparent, and the wet edge never drops below 25%.